The LeftControl test does not show what LeftControl does in normal play. Right after the first shot it teleports the ball to height 20, so the mid-flight velocity a player would actually see is never checked. The start test also resets the cursor and builds its own game. The tests should follow real play from the state each test starts with, so a regression in ordinary flight gets caught.

Today StartRestsTheBallAndLocksTheCursor sets Cursor.lockState to None and assigns a new game before asserting that the cursor is locked and the ball is at rest. The test class probably already builds a fresh game for each test, which would make this duplicate setup; I still need to confirm that. Cursor.lockState is static, so I want to be sure the per-test setup gives a true check that starting locks the cursor and does not just read a value left over from another test. The LeftControl test shoots with MouseY=30, then moves the ball to (0, 20, 0) and expects about -103 on y. It idles 20 frames, shoots again, drops the ball to height 5 and expects -33.07.

I want the first shot checked as it really flies, with no teleport. The expected velocities are (0.00, 8.50, 10.00) and then (0.00, 8.31, 10.00) on consecutive LeftControl frames. That also fixes the per-frame change in y. Next, 500 idle frames, which is probably enough for the ball to land and settle before the second Mouse0. Only then do I move the ball to (0, 20, 0) and expect (0.00, -103.07, 20.00), which keeps the high-altitude case covered.